On the admin List endpoint for external elevator doors, the SearchTitle filter is not verified to exclude anything. The wanted outcome is a check that a search term matching no door returns an empty data array, and that the unfiltered list still returns the created door. Otherwise search filtering could silently break.

The test for ElevGenExternalDoor creates a door named "Landing door" of type Telescopic. It then posts to /Admin/ElevGenExternalDoor/List with only Length set to 15 and reads the first row's elevDoorTypeName. Nothing in that flow shows that SearchTitle narrows the results. If the endpoint ignored the search term, the test would still pass. The sibling tests for external plates, internal plates and emergency security are getting the same negative or positive search assertions, so this is probably a consistency pass across these admin lists.

I'll add one extra List post just before the existing one, with SearchTitle set to "Car door" and Length 15. Then I'll assert that the data array is empty. "Car door" shares the word "door" with "Landing door", so an empty result suggests the filter does not match on that one shared word. Whether the server matches on the full phrase or by prefix still needs a look. I'll keep the unfiltered List check afterwards as it is, so the test shows that filtering removes the row and the plain list still returns it.